When the coordinates dialog loads with the geographical-coordinates message, it does not come back with the unit's location. The uptime read that runs before a backup or restore (GET_UP_TIME) does not return the unit's uptime either. Both should come from the unit itself, so the dialog and configuration screens show real values.

The geo-information query filler for BTS PTP and sector devices builds one attribute, CpeGeoLocationInBts at index "0". It files that attribute under the eGeoInformationStage key of the queries dictionary. The new coordinates path inserts a GeoInformation query stage, and the key that flow probably reads is GeoInformationAgent, not the old one. So the attributes are keyed where nothing collects them, and no location comes back. I am switching every use in this method to GeoInformationAgent: the ContainsKey guard, the CMibAttribute stage, and the queries.Add call. I am not adding the attributes under both keys, because that would make the filler guess at two stages. The guard and the Add must use the same key. If they don't, a second FillQuery call would pass the guard and throw on a duplicate key. When _attributes is empty, nothing is added, as before.

Other pieces have to change as well. The DAL must queue the GeoInformation stage for GeographicalCoordinatesMessage and return GeoInformation for it. GET_UP_TIME must alias iGetSysUpTime so the uptime read takes the existing SNMP path. I still need to check that other references to eGeoInformationStage are updated. The test should set GeoLocation to "32.5,34.75" and HbsAzimuth to "120". It should then assert latitude 32.5, longitude 34.75 and azimuth 120, and that the uptime response has no error and a non-empty SysUpTime.